The UI tests can open the main window, but nothing gets them to a connected device. A test that needs an online device at 127.0.0.1 has to drive the add-device menu, the login view's search, the device pick and the credential entry by hand, and every test would repeat that. We want one reusable test step that brings the app online the way a user would: add a device if none is listed, search, pick, log in and wait until it is online. It should default to the usual admin credentials and be cheap to call again once already connected.

The helper class already starts the program and holds the main form, and it has reflection and marshalling helpers, Field, Call, Ui and WaitFor, that tests use to reach private controls. I want a Connect step built only on those, so it goes through the real click and double-click handlers (Pic_MouseDown, DeviceMode2_DoubleClick, Btn_ok_Click) and not around them. Setting DevManager state directly would skip the search and login path the tests are meant to cover. Whether the device counts as online comes from DevManager.keyValuePairs_OnlineList for "127.0.0.1". A small Online check can return early, so Connect is idempotent. If splitContainerEx1's Panel1 has no entries, I click the first item under menu_file_add and wait for one to show up. After that I trigger the search on UserControlBaseBackground.loginView, wait for rows in panel_deviceList, double-click the first, fill txt_name and txt_pwd on the UI thread, press OK, and wait for Online.

One edge case is the reply itself. DevManager raises replies through a captured SynchronizationContext, and under Mono that does not always deliver, so the wait would hang. That is why DevManager changes with this to remember the first open form and BeginInvoke on it, skipping a disposed one. A test should pin down that Connect returns with the device online when starting from an empty list, and that a second call returns at once.